During gameplay, the horn and siren make no sound when triggered. Calling HornPlay or SirenPlay on the GameManager should play the horn and then the siren in that order. A regression test should walk from the splash screen through the menus into level 1 and check both sounds.

In GameManager, Start sets up the wait panel fade and Time.timeScale, but it never assigns _audiosrc. HornPlay and SirenPlay probably play through that field, so as things stand it is likely null, and nothing gets played, or a null reference is thrown. The fix is to fetch the AudioSource with GetComponent in Start, the same way the other components are looked up there. I prefer that to doing the lookup inside each play method, because every sound method then uses one cached reference. I still need to check that the GameManager object actually has an AudioSource attached.

For the test, the existing splash test only reaches MainMenu, so I need a helper that gets a test into gameplay. It starts the program, waits past the splash screen, presses BtnPlay, and chooses a level. It then polls in small waits until the GamePlay scene reports, with a cap on iterations so a broken menu cannot hang the test. After that it runs whatever commands the caller passes. The test waits one frame so that Start has run. It then sends HornPlay and SirenPlay, and asserts that the output contains the horn sound followed directly by the siren sound, which pins down both the playback and the order.